Polyline annotations convert their vertices to device pixels through the ART DPI object. Polygon annotations go through the page renderer, and poly rulers go through the view params. Each of these three paths maps image coordinates to the drawing surface in its own way. That makes it likely that the shapes, arrowheads and ruler labels disagree when the same page is drawn. The polyline drawing code should map its vertices and arrowhead endpoints through the same shared rendering context that the other annotation types use. Then every annotation lands on the same pixels for a given view.

In the polyline render code, each segment's start and end points are built from Polyline.Points and passed through the private helper ConvertWithOffset. The helper calls rp.DPI.A2P and then subtracts renderingOffset. For open polylines with at least two points and a non-null Color, the code then overwrites skipVertex[0] and skipVertex[NumberOfPoints - 1]. It uses the points that ImGearARTLine.DrawHead adjusted by reference, and those go through the same helper. Every device-space vertex in this method therefore depends on the DPI object's own mapping.

The trouble is that the polygon code maps through PageRenderer.ToDevicePoint, and the poly ruler code maps through ImGearARTViewParams.MapFromAbsoluteToView. Three types each have their own source of truth for one transform. I want a single mapping, and the render params already expose a Context of type A.Q with a point transform T. So I change ConvertWithOffset to take A.Q instead of ImGearARTDPI, call T in place of A2P, and pass rp.Context at all four call sites. The offset subtraction stays as it is. The same swap goes into GetRenderedPoint for polygons and TranslatePoint for rulers, and the other annotation types probably need the same look.

I could have rewritten every call site to call rp.Context.T inline and dropped the helper. Keeping the helper with a narrower parameter type keeps the change small and leaves the offset arithmetic in one place. I also keep the arrowhead flow as it is: DrawHead still receives rp and renderingOffset and moves pt by reference before it is converted. I still need to check whether DrawHead itself maps through DPI internally, because it could disagree with the new vertex mapping at the tips.

A test should render an open polyline with start and end heads, and a closed one, at a non-trivial zoom and offset. It should assert that the device vertices match Context.T(point) minus the offset, and that they match what a polygon with the same points produces.